When two enemies die in the same frame in these kill-to-release scenarios, the live count skips past the expected value. No further held enemy is ever released and the mission can stall. The release logic should handle any number of simultaneous kills.

Right now Step1 only reacts when _playFighterManager.lifeEnemyCount equals _enemyNextKillCount exactly. On a match it either ends the step at zero or decrements the expected count and frees enemys[0]. If two enemies go down in the same frame, the live count drops by two and never equals the stored value. Every later kill keeps it below the target, so the early return fires forever. The scenario also never reaches its zero-enemy branch, which it otherwise would.

The fix is to treat "at or below the target" as a kill event and to resync the target from the actual live count (lifeEnemyCount - 1) instead of decrementing. It still releases one enemy per event, so a multi-kill frees only one replacement, not one per kill. The zero case keeps its current handling. The same equality pattern appears in many sibling scenarios, so they all need the same change. A test should kill two enemies in one frame and check that a release still happens and that the next single kill triggers another.